The orc archer's energy bar leaks memory. Every GUI pass, for every visible orc, fresh black and green textures are created and never destroyed, so texture count and memory grow steadily during play. The bar should look exactly as it does now, but drawing it should no longer keep allocating new textures.

Today the energy-bar drawing code in OrcArcher builds a GUIStyle and, for each of the two boxes, assigns style.normal.background to a brand-new 2×2 texture from MakeTex, one black and one green. OnGUI-style code runs several times per frame, and this happens for every orc whose bar is visible. Nothing destroys these textures, so they pile up. The existing comment already points at this. Since the colours never change, there is no reason to make them per call.

My plan is to create the black and green textures once in Start, right after the other lookups, keep them in two fields, and reuse them when drawing. I considered static shared textures across all orcs, but per-instance fields are the smaller change and keep each orc's lifetime simple. The drawback is one pair of small textures per orc, which are still never destroyed when the orc goes away. Cleaning those up in OnDestroy could come later. A check should confirm the bar still renders black with a green fill and that texture count stays flat while orcs are on screen.